The local variables in the startup and Android bridge code carry generic names like gameObject, intPtr and staticFieldID. These say nothing about what they hold, and gameObject reads like the component's own gameObject property. The same pattern shows up in the game-over screen and the ride trigger. Please give these locals names that say what they are: the global object, the UnityPlayer class handle, the activity field ID, and so on. The code should be easier to read and review, and its behaviour must not change.

In StartGame.Start, the lookup of "GlobalOb" is stored in a local called gameObject. That local then feeds the AudioSource and RidderGlobalVar lookups. Inside Start, the name hides the MonoBehaviour's own gameObject property, so a reader can easily think the components come from this object. InitAndroidCall has the same issue. The class handle for com/unity3d/player/UnityPlayer is held in intPtr and the currentActivity field ID in staticFieldID. Both are IntPtr, so nothing tells them apart in a call like GetStaticObjectField.

I'll rename them to GlobalOb, cls_UnityPlayer and fid_activity. These fit the existing obj_Activity and cls_OurAppNameActivityClass fields. I'm keeping this to a local rename and not pulling the JNI setup into a shared helper, even though SkaterOver repeats InitAndroidCall word for word. A helper would change structure and add risk for no behavioural gain.

SkaterOver needs the same renames. Its OnGUI digit loop also uses num, num2, num3 and flag, and I'll rename those too, along with the comments that mention num. Trigger's spawned instance is a ride. Nothing semantic changes: the same calls run with the same arguments and in the same order. No test is needed beyond confirming the project builds and the start screen still gets its audio, global script and Android handles.